The search SQL built by the model classes puts the session ID into the EXEC text without quotes. When the session ID is not a plain number, the statement is malformed or misread. Every search call should pass the session ID as a quoted literal so stored procedures get the value intact.

Each search builder joins `Utils.GetSessionValue(Sessions.SessionID, default)` straight into the SQL string, whether as `@SessionID=`, `@SessionFk=`, `@_SessionID=` or a positional argument. That only works while the value looks like an integer. A string session ID breaks the parse. The empty-string default used in some builders leaves `@SessionID = ` with nothing after it. I'll wrap each site in `Utils.SingleQuotesExceptNull`. It quotes real values and, going by its name, lets a null through as NULL. That beats hand-writing `'` around each call, because the null case stays handled in one place. `valNull` is the helper the filter parameters use, and it is tied to the EntryID style of argument, so I'm not using it here.

The numeric defaults "-1", "0" and "1" will now go out quoted. Procedures that declare the parameter as int probably still convert them implicitly, but I should check the parameter types. I also need to confirm that the helper doubles embedded apostrophes. The same pattern sits in many model files, so I have to search for every `Sessions.SessionID` use. A test should check that the built string holds the quoted session ID, both for a real value and for each default.